On the world map, tapping the screen does not select the region under the finger, while mouse clicks do. Also, shifting the camera by a fraction of the screen barely moves it at the current zoom. Both should match what the player sees.

The touch handler builds its world point with `_myCamera.ScreenToWorldPoint(p.touchLocation())`. A screen position with no depth probably lands on the camera's near plane, not on the map, so `Click` gets a world point that is not over the tapped region. I will do what the mouse path in Update probably does. I cast `ScreenPointToRay` and scale its direction by `-position.z / direction.z` from `_myCameraTransform.position`, which lands the point on the z = 0 plane. This relies on a camera that faces the map, so that `direction.z` is never zero.

The screen-offset code passes `desiredZoom` to `GetWorldRectAt`. Zoom is stored as a negative value; the tests expect it between -17.5 and -16. `GetWorldRectAt` probably expects a positive distance, so the rect it returns is wrong and the offset comes out far too small. Negating the zoom should fix this. Other callers of `GetWorldRectAt` still need checking for the same sign mistake.

Tests should pin down two things. First, that `OffsetScreen(0.1, 0)` moves `desiredPosition.x` by more than 1 at that zoom. Second, that a touch that begins and ends over Russia's central point selects Russia, with the mouse resting off the HUD.